The ElviZa BLL project carries `using` directives that refer to namespaces that no longer exist or are never used. Examples are old AuctionStudio namespaces and `ElviZa.DAL.DBSpecific`. These stale imports clutter the files and can stop the build. The project should compile cleanly, with each file importing only the namespaces it actually needs.

In this manager file (namespace ElviZa.BLL.Managers) the import block pulls in `ElviZa.BLL.Shared.Helpers`, `ElviZa.BLL.Shared.Extensions` and `Utils.Tracer`. Nothing in the body probably uses them. I still need to check whether any of these namespaces exist in the current solution. If one doesn't, its using directive is a compile error. If it does, the directive is only unused noise. Either way I drop all three and keep `ElviZa.BLL.Shared`, `Utils.Sys`, the DAL and LLBLGen namespaces, eBay's Soap types and `System.Runtime.CompilerServices`.

I'm doing this as part of a wider sweep across the BLL. Other files move from `AuctionStudio.Utils.*` to `Utils.*` and from `ElviZa.DAL.DBSpecific` to `ElviZa.DAL.DatabaseSpecific`, with fully qualified `DataAccessAdapter` references updated to match. I'm pruning directives rather than adding shim namespaces. For extension methods, a removed import can silently hide a call, so I check whether anything in the file relied on `ElviZa.BLL.Shared.Extensions`. A successful build with no missing-symbol errors is the real check that I removed nothing that was needed.